Loading compu scales for byte field and string base types (A_BYTEFIELD, A_ASCIISTRING, A_UNICODE2STRING, A_UTF8STRING) fails. Their LOWER_LIMIT and UPPER_LIMIT are hex text, and the conversion rejects them instead of turning them into whole numbers. Any compu method with such limits therefore cannot be read. Numeric base types are not affected. The limits should parse as hexadecimal into FLowerLimit and FUpperLimit. An absent upper limit should still leave FUpperLimit at its starting value. Both places that build compu scales need to behave the same way.

For byte field and string base types, the code builds each limit by joining "$" to the limit text and passes the result to Convert.ToInt64 with base 16. That is a Pascal-style hex marker. Convert.ToInt64 with base 16 does not accept it: "$" is not a hex digit, so every call should throw a FormatException. No byte field or string limit ever reaches FLowerLimit or FUpperLimit. The same pattern appears in two places, once filling vcpscalew and once filling vLCompuScale, each with a lower limit and an optional upper limit, so four calls in all.

With base 16, Convert.ToInt64 accepts an optional "0x" or "0X" prefix, so I'll swap "$" for "0x" in all four calls. I could drop the prefix and pass the raw value instead. Keeping the concatenation changes the least and states the intent: this text is hex. I'll also reword the comment above the branch so it says these limits are read as hex text. The numeric branch and the null check on UPPER_LIMIT stay as they are.

Some edge cases are worth checking. If a limit's text already carries its own "0x", prefixing it again gives "0x0x…", which should still fail. The ODX values are probably bare hex digits, but I want to confirm that against real files. An empty limit would become just "0x" and should probably still throw. A full 16-digit value with the top bit set parses as a negative number, because base-16 parsing reads it as two's complement. A test should load a byte field scale with a lower limit such as "0A" and an upper limit such as "FF" and expect 10 and 255. It should also cover a string type with no UPPER_LIMIT, where FUpperLimit must keep its initial value, and it should exercise both building paths.